When Debounce or Throttle is called without an explicit dispatcher, it falls back to the calling thread's current WPF Dispatcher. Under Mono nothing pumps that dispatcher, so the timer never fires and the debounced or throttled action silently never runs. Calls made with no dispatcher on a Windows Forms UI thread should run their action after the interval, on that same thread, driven by its message loop. The existing cancel-and-replace behaviour and the throttle timing should stay as they are. Calls that pass a dispatcher should keep working as they do today.

Today both Debounce and Throttle stop any existing _timer and, when disp is null, substitute Dispatcher.CurrentDispatcher. They then build a DispatcherTimer on it. On Windows Forms under Mono, the calling thread's message loop is the Forms one. A Dispatcher created implicitly there is never run, so the DispatcherTimer sits forever and the action is lost. The existing comment already says off-UI-thread callers need an explicit dispatcher, so the null case means "the calling UI thread". What is wrong is only the mechanism used to reach that thread.

I will keep the DispatcherTimer path for callers that pass disp, and use a System.Windows.Forms.Timer in the null case. That timer is driven by the calling thread's Forms message loop. I could try to pump the dispatcher myself, but that would mean hooking the Forms loop, which is more invasive. A forms timer already fires on the creating thread, which is exactly the behaviour wanted. Since there are now two kinds of timer, I am factoring out a Stop helper that stops and nulls _timer and disposes and nulls _formsTimer. Both public methods call it first, so a new call cancels whichever kind is pending.

There are some edge cases. Forms.Timer rejects an interval of zero or less, and Throttle can shrink interval toward zero. So I clamp the interval with Math.Max(1, interval). A tick could already be queued when a later call replaces the timer, so the Tick handler checks that _formsTimer is still this timer and returns if not. It then calls Stop before invoking the action, so the action runs once and a re-entrant Debounce call from inside it starts cleanly. In Throttle, the _lastMinuteFetched assignment must move above the early return. Otherwise the forms path would never record the call time. The value itself does not change, because it is still the call's curDateTime.

A test should pin down several things. A null-dispatcher Debounce on a thread running a Forms message loop should invoke the action once, on that thread, after roughly the interval. Repeated calls within the interval should collapse to the last action. Throttle should still compute its shortened interval from the previous call time. A Debounce issued with a dispatcher after a pending forms timer should cancel that forms timer. The DispatcherTimer path, when a dispatcher is supplied, should still invoke the action.